The client command code uses vague local names like `g`, `x`, `data2` and `bFlag`, which make the logic hard to read and review. The locals should have descriptive names so the code reads clearly, with no change in behavior.

This command gets the map view and looks up a building area group in `AreaGroupIdDic` by `CommandData.GroupId`. It holds that group in a local named `g`, then counts `AreaIdList` and walks it to find the area at `listCount / 2`. The loop increments `i` before it compares, and the comment explains what that means: with one area the index is 0, nothing matches, and the camera stays put. The single-letter `g` gives no hint that it is an area group. I'm renaming it to `areaGroup` and updating both places that read `AreaIdList`. I'm leaving the index arithmetic and the loop alone, because this is a naming cleanup, not a behavior change.

The same cleanup applies in sibling commands: `data2` becomes `littleGuideData`, `x` becomes `colorfulName`, and `bFlag` becomes `found` in the seat and option lookup helpers. These are local names only, so no callers need to change. A test only needs to confirm that behavior is unchanged. For this command, the camera should still target the same area for a given group size, and a single-area group should still leave the camera where it is.